The `Binding` extension on `Control` detaches a control's event handlers, runs a binding action, then reattaches them. Two problems exist today. First, only handlers keyed by static fields declared directly on the control's exact runtime type are found. Handlers for events inherited from base classes such as `Control` itself are left attached during binding. Second, if the binding action throws, the detached handlers are never restored, and the control silently stops responding to its events. Both inherited and own handlers should be suspended during binding, and they should always come back afterwards, even when the action throws.

Right now, both `RemoveHandler` and `AddHandler` read the control's `Events` list through reflection. They then enumerate the candidate event keys with `control.GetType().GetFields(NonPublic | Static)`. Reflection never returns private static fields declared on base classes, even though that flag combination omits `DeclaredOnly`. The event keys that matter for a derived control are usually private statics on `Control` or an intermediate class, such as `EventText` and similar, so those keys are never tried. Their handlers stay attached while `bindingAction` runs. The loops also re-fetch each field by name with `GetField` on the runtime type. That is redundant, and it would be wrong once I include base-class fields, because the lookup by name on the derived type would fail or pick a different field.

I'll add a small helper that walks from the runtime type up through `BaseType` until null. At each level it collects `NonPublic | Static | DeclaredOnly` fields. Both removal and re-adding then use those `FieldInfo` objects directly. Using `DeclaredOnly` per level avoids duplicates and gives the exact field each class declares. Two fields with the same name on different levels stay distinct, which is why I stop looking fields up by name. Not every private static is an event key, but that was already true: a value absent from the list simply yields no delegate. Fields whose value is null are a possible snag for the list indexer or for `ContainsKey` on the dictionary. That deserves a look, since walking up to `Component` and `object` widens the set.

For the second problem, `Binding` wraps the action in try/finally so that `AddHandler` always runs, and the exception still propagates. The doc comment changes to state that. Tests should cover three things. An inherited event's handler, such as `TextChanged` on a TextBox, must not fire inside the action and must fire afterwards. A derived type's own event is handled the same way. When the action throws, the exception reaches the caller and the handlers are attached again.